The wrapper for the LinkNintendoSwitchDeviceIdAsync async state machine exposes two accessors that it should not: customData and the first awaiter slot, __u__1. These accessors resolve native field offsets that probably do not match what the state machine actually holds, and __u__1 names its struct type in a way that may not resolve cleanly inside the PlayFab namespace. Reading or writing them risks touching the wrong memory in the native object. The wrapper should expose only the fields the native state machine really has, such as the __u__2 task awaiter and whatever else genuinely belongs to it.

Right now _LinkNintendoSwitchDeviceIdAsync_d__89 has a customData property. It adds the offset from NativeFieldInfoPtr_customData to the object pointer, treats a zero pointer as null, and otherwise wraps the pointer in an Il2CppSystem.Object. Its setter writes through il2cpp_gc_wbarrier_set_field. It also has a __u__1 property that copies a PlayFabUtil.SynchronizationContextRemover in and out by raw pointer, with no write barrier. Both depend on the field-info pointer resolving to a real field at the right offset. If the native type has no such field, the offset arithmetic points at arbitrary memory inside the box.

I think the cleanest fix is to take both accessors off this struct entirely, not patch them. One alternative the code hints at is qualifying the struct type as global::PlayFab.PlayFabUtil.SynchronizationContextRemover, which is done for a sibling state machine. That would only fix name resolution, not the question of whether the field exists here. Null-checking the field-info pointer inside each getter would hide the mismatch rather than fix it. A sibling wrapper is dropping its own extraHeaders and customData accessors, and that points the same way: bindings should mirror the real native layout.

Other parts probably have to follow. The static NativeFieldInfoPtr_customData and NativeFieldInfoPtr___u__1 fields, and any lookups for them in this type's static constructor, likely become dead or fail at startup, so they need a look. I should also search for callers of customData or __u__1 on this wrapper. Any that exist would stop compiling and need to change. The __u__2 TaskAwaiter accessor stays as it is.

For testing, I want to check that the wrapper's static initialization succeeds against the native class and that every remaining field-info pointer is non-zero. Reading and writing __u__2 and the other surviving fields on a boxed instance should round-trip values without disturbing neighbouring fields. A reflection check that the wrapper no longer exposes customData or __u__1 would pin down the intended surface.